The generated schema classes, such as CCitadel_Modifier_RadiantFlareBonusDamageVData, implement the schema-class interface through a nested path, `DranoLin.Game.Schema.ISchemaClass<T>`. The interface is wanted at `DranoLin.Game.ISchemaClass<T>`, outside the `Schema` class. Every generated class and the hand-written ones should reference it there and compile against that location.

Right now CCitadel_Modifier_RadiantFlareBonusDamageVData declares `global::DranoLin.Game.Schema.ISchemaClass<CCitadel_Modifier_RadiantFlareBonusDamageVData>` as its interface. It implements `New()` and `NativeName` explicitly against that same path. The interface is meant to sit at `DranoLin.Game.ISchemaClass<T>`, so the fully qualified references in every class have to change with it. I'll keep the `global::` prefix because the generator emits fully qualified names everywhere, and that avoids clashes with the nested types inside `Schema`. The base class `global::DranoLin.Game.Schema.CCitadelModifierVData` really is nested in `Schema`, so that reference stays as it is. The field accessors such as `m_DamageFX` don't touch the interface and need no change.

This is a mechanical change, but it has to be complete. The other generated VData classes need the same edit. The hand-written CCitadel_Modifier_Boho_ChannelTether_Tether currently qualifies the interface as `Api.ISchemaClass` and has to switch to the unqualified `ISchemaClass`. That file also has `using DranoLin.Api;`, so I should check later that the name doesn't become ambiguous. The generator template itself probably needs updating too, or the next regeneration will bring back the old path. The build is the main test. Beyond that, a check that resolves `NativeName` and `New()` through the interface for one of these types would confirm that the native-name lookup still returns "CCitadel_Modifier_RadiantFlareBonusDamageVData".